The end-of-level slow-motion sequence is meant to be capped at a maximum length, but the delayed call that enforces the cap is never cancelled. A leftover call from an earlier sequence can cut a later one short. Each sequence should end only on its own timeout.

When the sequence starts, the code slows time, locks input and sets m_sequenceActive. It then schedules StartTransitionBackAfterMaxDelay through Timer.DelayedCall with a 5-second delay. Nothing cancels that call, not Reset and not an early transition back. So if one sequence ends early and another starts within those seconds, the old call fires and forces the new sequence to transition back well before its own cap.

Timer.DelayedCall apparently returns nothing I can cancel, so I won't try to track and cancel the handle. Instead I'll keep a counter field, m_sequenceCount, and bump it each time a sequence starts. The lambda captures the value at that moment and runs StartTransitionBackAfterMaxDelay only if the counter still matches. A newer sequence makes every older callback do nothing.

Reset does not bump the counter. A stale call after a Reset with no new sequence still reaches StartTransitionBackAfterMaxDelay, so I need to check that this method does nothing when m_sequenceActive is false.

A test should start a sequence, end it early, and start a second one right away. It should then check that the second sequence runs its full duration and is not cut short by the first call.